In the clustering routine, two local names mislead readers. The grid cell size is called `requested`, which says nothing about its role. The loop index is called `point`, while `ClusterPoint point` is also used as the name of the point variable in the loop just above. Rename both so the code reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The method first works out the largest padded icon size and floors it at 1. The comment describes this value as the cell size, but the variable holding it is called `requested`, as though it came from a caller. That value then divides each source's X and Y to find its grid cell. The main loop counts with an int named `point`. The preceding foreach already uses `point` for a ClusterPoint, so a reader has to work out which meaning applies where. The same index is also passed to `target.Add(source,point)`, which makes it look like a point object instead of its position in the list.

I'll rename `requested` to `cellSize` so it matches the comment. I'll rename the loop index to `pointIndex`, and update the `points[...]` access, the floor divisions and the `target.Add` call to match. There is no shadowing conflict today, because the foreach variable's scope ends before the for loop starts. The ambiguity is purely about readability. No other file refers to these locals, so nothing else needs to change. Existing clustering tests should pass without edits. A test feeding mixed icon sizes and checking the group memberships would confirm that the rename changes no results.